Replacing a command in the code memory with a block of a different size corrupts memory. The tail move copies more bytes than exist after the command, and the cleanup after shrinking clears one word too many. Replacements must keep all other memory intact.

When a command of length cmdlen at MemPt is replaced by a block of BkSize bytes, the code after the command shifts with Array.Copy. The source starts at MemPt + cmdlen, but the count is codetail - MemPt. That is the distance from the start of the command, not from the end. So each move carries cmdlen extra bytes from beyond codetail. When the block grows, the destination can run past the end of the valid code and past what the BkSize - cmdlen room check allowed for, which could even throw near MemSize. The right count is the tail length, codetail - MemPt - cmdlen, in both branches.

In the shrinking branch, the clearing loop starts at the new tail end, codetail - cmdlen + BkSize. Its condition is <= codetail, so it also zeroes the word at codetail itself, which lies outside the old code. The bound should be exclusive. When the sizes are equal, the loop then does nothing.

A test should replace a command near the end with both a shorter and a longer block. It should check that the tail lands intact, that the freed words are zero, and that bytes at and beyond the old codetail are unchanged.